In the analog clock drawing code, the hand thickness settings are mislabeled. The value called the minute hand's thickness actually thickens the hour hand, and the reverse. The clock looks right today, but anyone adjusting one hand's thickness would change the other. Each setting should control the hand it is named after, with the rendered clock unchanged.

Right now MinuteHandThickness is 7 and HourHandThickness is 4. The hour hand is built with MinuteHandThickness and the minute hand with HourHandThickness. The two mix-ups cancel, so the hour hand draws 7 thick and the minute hand 4, which is the usual look of a short, heavy hour hand and a long, thin minute hand. The problem is only in the naming. It is a trap for the next change, not a visible bug.

I could leave the call sites alone and only swap the names, or only swap the arguments. Either way, the two hands would trade thicknesses, so the hour hand would draw 4 thick and the minute hand 7. I would rather fix both: HourHandThickness becomes 7 and goes to the hour hand's CreateClockHandLine call, and MinuteHandThickness becomes 4 and goes to the minute hand's call. The lengths and angles stay as they are, so the output should be identical. A test, or a quick visual check, should pin down that the hour hand's StrokeThickness is 7 and the minute hand's is 4, as before.